In the Excel import step, the four extra columns appended to Mytable after loading (xh, empid, mark, orgid) are held in locals named column, column2, column3 and column4. Nothing in those names says which column is which, so a reader has to scan each initializer. Give each local a name that says which column it builds. Behaviour must stay exactly the same.

Right now the import calls BaseOp.DataGridViewFromExcel and then builds four DataColumn objects inline: a String "xh", a Decimal "empid", an Int32 "mark" and a String "orgid". Each one goes into Mytable.Columns.Add. They are named column through column4, so matching each name to its column means reading the ColumnName inside the initializer. The existing comment already warns that Add throws if the sheet has a column with one of these names, and that the catch reports it as an Excel read error. That stays as it is. I'm only renaming.

I'll call them xhColumn, empidColumn, markColumn and orgidColumn. The names follow the column names the code already uses, so they can't drift from what the initializers build. I'm not folding the four blocks into a helper or a loop, even though they repeat. That would change the shape of code the comment describes, and it goes beyond a readability fix. Types, names, add order and the per-row loop stay the same. A settings form gets the same treatment for its toolbar item array. No new test is needed. If one already covers the import, it should still pass unchanged, including the duplicate-column error path.